The colour picker in the table options still opens through the dialog service as a plain OK/Cancel dialog, while the other dialog call sites are being moved off that type. The fixed-size picker should instead be hosted as scrollable custom content, so all of it stays reachable and confirming still applies the chosen colour.

Right now the method builds a DialogPar with DialogType.OkCancel around colorPickerDialog, at a fixed 680 by 540 with CanResize and CanMaximize both false. It blocks on the UI thread with ConfigureAwait(true) and GetResult(), then returns colorPickerDialog.GetData() only when the result equals DialogResult.OK; otherwise it returns null. Because the window cannot be resized, a picker that does not fit would probably lose controls, which is why I want ScrollableCustomContent rather than a plain custom or OK/Cancel type. I keep the size, the resize and maximize flags, and the synchronous wait exactly as they are.

The risky part is the result check. I still need to confirm that a ScrollableCustomContent dialog really reports DialogResult.OK when the user confirms. If it reports something else, this method would quietly return null every time. Other call sites are being switched to their own types and comparisons, so I need to check each one against the service instead of assuming they all behave alike. A test should pin down two things: confirming returns the picked colour, and cancelling or closing returns null and leaves the button unchanged.